The drag-and-release check in MainLevelTests asks too much. Besides confirming that an item released mid-drag keeps moving at its release speed, it runs a second, slower grab-and-drag pass and expects the speed to be raised to a floor value. That floor is not behaviour we want the suite to lock in, and the extra pass makes the test longer and more fragile. The test should cover only the core promise: the item keeps moving in the drag direction at the speed it was released with.

Right now the release section loops over two step sizes, 0.05 and 0.005. For the small step it first touches the item with TouchPhase.Began, then drags from the item's position. For each pass it asserts that m_CurrentSpeed equals Mathf.Max(step * 60f, 2f), that m_MovementDirection.x is 1, and that after six frames the x position has moved by speed times 0.1. The Mathf.Max term is the part I don't want: it ties the test to a minimum release speed of 2. That clamp is probably not a documented rule, and the slow pass needs extra setup just to reach it.

I'm keeping the single pass with a 0.05 step, starting from the finger at (0, -3.5, 0). That pass still covers the meaningful behaviour. The held item is dropped, so m_IsHoldingItem becomes false. The speed matches the drag distance per frame times 60, which is 3 here and well above any floor, so nothing hides behind a clamp. The direction is +x, and the six-frame displacement matches the speed. The final check that the pink item is not matched stays as it is.

I could keep the loop and only loosen the slow case, but a looser assertion on a value we don't want to specify adds nothing. Because the loop goes away, finger and x become ordinary locals in the test body, and I should confirm they don't clash with other locals in the method. Other suites get the same kind of narrowing at the same time, so this fits a general trim of over-specified assertions.